When an outer outline corner on a drawing has already been dimensioned by the fillet step, the outline radius pass (the no-table variant) adds a second radius dimension to the same arc. The result is a duplicate, cluttered dimension on the sheet. Arcs that already have a radius dimension on the sheet should be left alone, and the tests should cover this.

WymiarujPromienieRaz keeps a list of radii it has placed in the current pass and skips any arc whose radius is already in that list. It never looks at dimensions that are already on the sheet. So an arc that WymiarowaniePromieniBaseView has dimensioned as a fillet gets dimensioned again by WymiarowaniePromieniZewnetrznegoObrysuBezTabeli. The helper-side fix is to go through oSheet.DrawingDimensions.GeneralDimensions first, collect each dimension's Intent.Geometry, and seed the "already dimensioned" radius list with the radius of every arc that matches. That also suppresses other arcs with the same radius, which fits the existing one-radius-per-value behaviour. Each step reads the sheet independently, so I would rather do this than pass state between the two steps.

The test fake for GeneralDimensions only records what AddRadius receives. It now has to be enumerable, so the helper's For Each can walk the dimensions already on the sheet. I'll give it a list of existing entries, each of which is a small fake carrying an Intent whose Geometry is a curve. The existing outline test already asserts that only the corner is dimensioned and the window arc is not. I'll extend it: clear Radii, register the corner as already dimensioned, run the step again, and assert that nothing new is added. Entries whose Intent throws are probably best just skipped, and the helper already guards against that with Try/Catch.